Tests and scene setup code that create fresh ScriptableObjects or components have to null-fill collection and array fields by hand, for example GameData's object list, before anything works. Newly created instances should come with usable empty defaults, so that setup code stays short and cannot break when one is forgotten.

Right now, when this test finds no "GDB" GameData in Resources, it creates one with ScriptableObject.CreateInstance and then assigns a new List<Object> to gameData.objects before registering it. Otherwise GameData.instance.RegisterObject would probably hit a null list. The same boilerplate shows up in other tests and in the start-scene setup: music.playlist, modLoader.onContentLoaded, regionPrefab.waterResources, SettlementType.regionValidation and GameParametersManager's difficulty. The real cause is that these fields have no initializers, so anything created outside Unity's serializer begins with nulls.

I would rather initialize those fields in their declaring types than keep patching each caller. Every creation path then gets the same behaviour. Once objects has a default, this test can register the CreateInstance result directly, and the System.Collections.Generic using is no longer needed. I still need to check that each of these types declares a default, because other callers may depend on it. The test should keep confirming that the analysis dictionary reads back what it wrote when GameData was created without any manual list setup.